The route management screen's inset handling calls `Utils` helpers by the bare name, which may no longer resolve cleanly now that the shared view helpers live in `Courier.Droid`. The stops list and header must still get their system-bar padding, and the project must build.

In `OnApplyWindowInsets`, the screen reads the status bar and navigation bar heights with `Utils.GetSystemInsets(insets)`. It pads the bottom of `StopsRoot` by the navigation bar height and the top of `HeaderContainer` by the status bar height. It then consumes the insets so child views get no further system insets. The shared helpers are now a static class `Courier.Droid.Utils`. This file sits in `Courier.Droid.Views.RouteManagement`, and a bare `Utils` is looked up from the innermost namespace outward. Another `Utils` type or namespace is probably reachable first, or the name is ambiguous, so the calls may bind to the wrong thing or fail to compile.

The smallest fix is to qualify the three calls as `Courier.Droid.Utils`. Renaming the helper class or adding an alias would touch more files, and the helpers are already in use elsewhere. Behaviour stays the same: zero insets when the bars are absent, and the left, right and other-side padding is kept. Other screens that call `Utils` bare from nested namespaces still need a look. A check should confirm the build passes and that the stops list and header are padded by the bar heights.